The kit assembly code is hard to follow because two private fields carry names that say nothing about their job. One is a flag recording whether the insert command has already been attached to the shared transaction during a save. The other holds the kit's unit cost, which is set from the quantity and kit value text boxes and then reworked during assembly. Readers have to trace every use to learn what each one means. I want both fields given descriptive names everywhere they appear, with comments to match, and no change in how kits are saved or costed.

Today `dkl` is a bool that each save path sets to false next to the `djf`, `djg` and `djr` transaction assignments. The insert routine checks it, attaches `djn` to `FrmMain.pTransaction` only when it is still false, and then sets it true, so `djn` is attached once per save. `dkw` is a double. The form sets it to value / qty when both text boxes parse and qty is not zero. `_SaveMTKIT` overwrites it with `dkt / dkv`, passes it to `_UpdateItemCost`, and later writes it into two parameters of `djv`. The existing comments already have to explain both fields in words ("dkl remembers that this was done", "give dkw 30"). That shows the names are the problem, not the logic.

I am going with a plain rename: `bInsertInTransaction` for the flag and `kitUnitCost` for the cost. The flag name follows the `b`/`bol` prefix style already used for bools such as `bolUnitFlag`. I considered wrapping the flag in a helper that attaches the transaction lazily, or turning the cost into a computed property. Both would change when values are set or read, and the cost is assigned in two places with different formulas. A property would have to pick one of them, so it would no longer be a neutral cleanup. Neighbouring fields like `dkt`, `dkv` and `dkk` are just as unclear, but I am leaving them for a later pass to keep this one easy to check.

The fields are used from more than one file of the same class. So the rename covers the declarations, the form's value/qty handler, the insert routine with its comment, and everything in this file: both `false` resets, the `_SaveMTKIT` summary, the worked-example comment, the division, the `_UpdateItemCost` call, and both `djv` parameter assignments. I still need to search the project for any remaining reference, including string-based ones, since the compiler will not catch those. The zero-`dkv` case, which gives infinity or NaN, behaves exactly as before. The rename does not touch it, and the comment describing it stays accurate.

Tests should show that nothing changed in behaviour. A kit with accumulated cost 120 and base quantity 4 should still pass 30 to `_UpdateItemCost` and to both `djv` cost parameters. Within one save with several inserts, `djn` should be attached to the transaction only on the first insert. A second save should reset the flag, so `djn` is attached again for the new transaction.